Setting a value by path does not stick when the path goes through a struct. The field is written on a boxed copy, so the owning object, list element or outer struct keeps its old value. Separately, resolving a field along a path with several name segments looks each later name up on the original object's type, not on the value reached so far. Both should follow the real path and affect the real owner.

Today, in the walk that resolves a FieldInfo from a path, a name token only records the field; `obj` stays where it was, so the next name is looked up on the same type. Nested paths like "a.b" then resolve against the wrong type. The fix is to advance `obj` to `field?.GetValue(obj)` so each token is looked up on the value it belongs to. In SetValueByPath the walk reaches the last container and calls SetValue on it. When that container is a value type, what we hold is a boxed copy taken from a parent's field or list, so the write never reaches the owner.

I don't want to rewrite the walk around refs. Instead I record each container in a parents list as I descend. After the final write I go back up from index Count-2 to 0, storing the modified value into its parent: through the IList indexer for index tokens, or through GetFieldInfoFullHierarchy plus SetValue for names. That parent may itself be a boxed struct, so I keep going and stop once the current value is null or a reference type, since beyond that point writes already landed in place. If a name token sits on an IList parent, I stop rather than guess. Tests should cover a struct field on a class, a struct inside a List, a struct nested in a struct under a class, and a plain reference chain that is unchanged. Another test should read a multi-segment field path and check it resolves the nested field.